Reading the instrument's error list fails with an IndexOutOfRangeException whenever the response holds a record that doesn't have all five pipe-separated fields (number, description, command, date, time). The malformed entries should be dropped so the well-formed errors can still be read.

Right now the method sends "SYST:ERR:LIST? REM", splits the reply on the quote-comma-quote delimiter, and builds one ErrorMessage per piece. Each piece has its quotes replaced, is trimmed, and is split on '|'. The existing comment already admits that a record with fewer than five fields throws IndexOutOfRangeException. That can happen with a truncated or empty reply, and one bad record aborts the whole query. I could guard each field index inside the loop, but that would still yield half-filled ErrorMessage entries. I'll filter errorRecords right after Core.CheckStatus() so only records with at least five pipe fields are kept. The entries array is sized from the filtered list, so no blank slots are left.

The check counts the '|' splits on the raw record, before quote stripping. That is fine, because quotes don't affect the pipe count. Records with more than five fields still pass, as they do now. The comment needs updating. A test should feed a reply that mixes good and short records and assert that no exception is thrown and that only the good records come back. An all-malformed reply should give an empty array.